Boutique share messages in chat carry more than they use. SendShareBoutiqueMessage takes a thumbnail path and stores it on the message, and every chat message also sends and parses a boutique wall image and a boutique script. No chat view displays any of these. Shared boutique lines should keep only the advice text and the uploaded picture, so each chat payload holds nothing beyond what is shown.

Right now SendShareBoutiqueMessage escapes the message, sets BoutiqueImage to the uploaded picture, and puts the thumbnail path into BoutiqueScript. The name doesn't match the data, and nothing reads that field back for display. When sending, every ChatInfo posts "boutique_wall" and "boutique_script" fields to chat_send. The parser fills BoutiqueWallImage and BoutiqueScript from the same keys. So every message, boutique or not, carries two fields that no screen uses. I'll stop setting the thumbnail, drop both keys from the send dictionary and from parsing, and remove the two fields from ChatInfo. One alternative is to keep the fields and just leave them empty. I'm not doing that because it keeps the misleading BoutiqueScript name and still sends empty keys.

I'm keeping the thumbPath parameter in the signature so callers still compile. It is simply unused now, and I'll document on the method that only the text and the picture are kept. Removing the fields from ChatInfo means every other reference to BoutiqueWallImage or BoutiqueScript has to go. The compiler will point to each one, and I still need to check those other files. The server will no longer receive the two keys, and it may still send them back. I also need to check that field() tolerates missing keys and ignores extra ones, and that older stored messages still parse. A test should build a boutique share message and confirm the posted fields include "boutique_image" but no "boutique_wall" or "boutique_script". It should also round-trip a parsed message that has and lacks those keys.